The user data file repair form opens, but none of its form-level behaviour works. The button images never load, and the form is never added to the MDI form list. Pressing F1 or F2 does nothing. The "=" key is not turned into Shift+Tab, and the OK and Exit buttons are not re-centred after a resize. On close, nothing removes the form from the list. The handlers for all of this exist in the code, but nothing calls them. Restore this behaviour so the form matches the other workspace forms.

In frmSMUserDataFile_repair, HandleFormLoad, HandleFormClosing, HandleKeyPress, HandleKeyDown and EnableActionButtons all have the right event signatures, but none of them carries a Handles clause. The designer probably doesn't wire them with AddHandler either; I still need to check that. If nothing subscribes them, they are dead code. That explains every symptom: no images, no help key, no "=" to Shift+Tab, no re-centring, and no changes to mFormList.

The simplest fix in VB is to add Handles Me.Load, Me.FormClosing, Me.KeyPress, Me.KeyDown and Me.ResizeEnd to the matching methods. The same gap is being closed in the upgrade form and the account book forms, so this keeps the style consistent. Explicit AddHandler calls in the constructor would also work, but they add code to maintain.

The main risk is double subscription. If the designer or somewhere else already calls AddHandler for any of these, that handler would run twice for its event. mFormList.Remove is harmless a second time, but a second HandleFormLoad could add the form to the list twice. The comment says the load and close calls must stay paired, so I'll search for AddHandler on these names first. Form KeyPress and KeyDown only reach the form if KeyPreview is on; that needs a look in the designer. EnableActionButtons uses ResizeEnd, so buttons re-centre only after a user drag, not on maximize.

A test should open and close the form and check the following:
- mFormList gains and then loses exactly one entry.
- Pressing F1 opens help.
- Pressing "=" moves focus backwards.
- Resizing re-centres btnOK and btnExit.